In SetLevel3 of GameLevels, the local spacing value between the three on-screen items is named "guap". The name is unclear and reads like a typo for "gap". That makes the layout code harder to follow for anyone maintaining the level setup. It should carry a plain, descriptive name, and the layout behaviour should stay exactly as it is.

SetLevel3 declares a local float, currently called guap, set to 0.6f. It is used twice. First it is added, doubled, to ItemsWide so the row of three items is centred around zero. Then, inside the loop, it is added after each item's half-width to space the next item. The value is purely a horizontal gap, so the name should say that. The only need here is readability; there is no functional bug.

I'm renaming the local to gap at its declaration and at both uses. The value 0.6f and the arithmetic stay the same. I'm not promoting it to a field or a serialized setting. That would widen the change and invite accidental tuning in the inspector. The variable is local, so nothing outside this method can reference it and no other code needs to change. Layout behaviour should be identical. Checking that item positions in level 3 match what they were before is enough; there is no new logic to test.